The view editor misbehaves when no loop is selected. The cel panel keeps showing and accepting clicks on the old cels, and a cel can stay selected and deletable. A press in the left or top border of the edit panel lands on row or column 0 of the cel. Opening a read-only file crashes the editor instead of showing an error. A failed decode leaves the new file open. A failed Save As leaves no file to save to. Drawing attributes and border pens are never released. All of these should behave sensibly.

I'll start with the loop/cel coupling. panelCels_Paint returns as soon as GetLoop(selectedLoop) gives null, and that return comes before the background is cleared and before celRectangles is emptied. So after the loop selection is cleared, the panel keeps the old picture, and panelCels_MouseDown still hit-tests against the stale rectangles. The fix is to do the clear and the celRectangles.Clear() first and only then return on a null loop. Then an empty loop selection means an empty panel with nothing to click. The summary comment, which currently says the old rectangles are kept, needs rewording. On the selection side, the branch that sets the loop status to "None" leaves selectedCel alone. Calling SelectCel(-1) there means the cel menu and the edit panel stop acting on a cel that belongs to no loop.

The edit-panel mapping subtracts the scroll offset and the border width and then divides by the zoom with integer division. That truncates toward zero, so a press a few pixels into the left or top border gives a small negative numerator that becomes 0, which is inside the cel. Taking Math.Floor of the floating quotient sends those presses to -1, and the existing bounds checks then reject them. penEditBounds.Width is already a float, so I can drop the (int) cast on it. I'll change MouseDown and MouseMove together so the status bar stays consistent with what a press does.

In Open, the read is wrapped in a catch for IOException only. A read-only file makes the stream request fail with UnauthorizedAccessException, probably when the stream is opened with write access, and nothing catches it. I'll catch both with an exception filter so the user gets the same "Could not read" message. When decoding fails, the method keeps the previous agiView but leaves currentFile pointing at the newly opened stream. That holds the file open and probably lets a later save write the old view into the wrong file. Closing it and setting currentFile to null fixes this. It's worth checking whether the earlier stream is closed before this point.

Save As closes currentFile before creating the new file with FileMode.Create. If the creation throws, the editor is left with no open stream at all. I'll record the previous stream's Name before closing it and, in the failure path, open that path again with FileMode.Open, ReadWrite and FileShare.Read, so a plain Save still has a target. If there was no previous file, currentFile stays null.

For resources, both paint handlers build an ImageAttributes for each cel and never dispose it. I'll dispose it right after the DrawImage call, since nothing uses it after that. The two border pens, penPanelBounds and penEditBounds, live as long as the form. They belong in the disposing branch of Dispose, next to components, and the comment there should say so.

The test I want covers the first problem end to end. Open a small view, show the editor and refresh panelCels. Then press panelLoops_MouseDown at the empty corner (0,0) and assert that selectedLoop is -1. Popping up the cel menu should leave the cel Delete item disabled. Refreshing the cel panel and pressing where cel 0 used to be should leave selectedCel at -1. Other tests could check that a floor-mapped border press yields -1, and that opening a read-only file returns false instead of throwing.